In the DocumentTests test class, two tests that drop files onto the mandant's document control each repeat the same five-line setup. That setup creates a DocControl filling a form, shows the form, initialises it for "MandantenDokumente" with the mandant folder, and activates it for the boss's database. It mirrors how the dialog "Dokumente des Mandanten" builds its control, but the copies can drift apart, and the explaining comment sits on only one of them. I want a single shared place for this setup, used by both tests, with test behaviour unchanged.

Each of the two DocControl tests builds the control inline. It creates a DocControl with Dock set to Fill, adds it to a Form, calls form.Show(), and then calls Initialize("MandantenDokumente", ordner) and Activate(boss.Datenbankverbindung.Database). The first test carries a comment saying this copies how the "Dokumente des Mandanten" dialog sets up its control. The second test has the same lines with no comment. If the dialog's setup order changes, both copies must be found and edited, and nothing makes sure they agree.

I will move the sequence into a private static helper in the test class. It takes the form, the boss User and the folder, and returns the DocControl. The comment becomes the helper's summary, so it applies to both callers. I keep the caller's `using (var form = new Form())` and pass the form in, rather than letting the helper create it. That way each test still owns disposal, and the using scope stays where it is. The helper must keep the order exactly: add to the form and show it before Initialize and Activate. The control probably depends on having a handle or being visible when it loads the tree. The tests then look up "dtv" and "lvDateien" with Controls.Find on the returned control, and that works the same as before.

Nothing outside this file needs to change. The helper is static and uses only its parameters, so it needs none of the fixture's state such as the login field. No new test is needed, because this is a refactor of test code. The existing assertions are the check: the first tree node's text equals the database name, and the dropped files are copied and listed. Both tests should pass as they do now.